The test writer strategies decide which sections to emit based on slab types that no longer fit the domain. The file keys the bond proof block on solid slabs, and the SIGMA_0 and Acrit assertions on highway slabs. Generated tests therefore include or omit these checks for the wrong slabs. The bond proof belongs to prefabricated slabs, and soil-pressure results belong to bottom plates. Generated tests should assert exactly what the calculation produces for each slab type.

Right now this strategy appends BondProof() only when the slab type is SlabTyp.Solid. It writes the SIGMA_0 assertion and the later Acrit assertion only when the type is SlabTyp.Highway. Neither condition fits the physics. A bond proof concerns the joint in a prefabricated slab. Soil pressure and the critical area matter only where the slab bears on the ground. So I change the first condition to SlabTyp.PrefabricatedSlab and both soil-pressure conditions to SlabTyp.BottomPlate. I also rewrite the comments so they no longer name the old types.

The SIGMA_0 and Acrit checks must use the same condition. The comment ties them together, and if they diverge the generated test asserts a soil pressure without its critical area, or the reverse. I keep the unit conversions as they are: SIGMA_0 times 1000 in kN/m², and Acrit divided by 100 in cm². The sibling strategies for the other products get the same treatment: PrefabricatedSlab for the bond proof, and BottomPlate or SingleFoundation for the soil-pressure asserts. Here I only use BottomPlate. Whether single foundations should also trigger SIGMA_0 and Acrit in this strategy still needs a look against what the underlying calculation fills in.

To test this, I generate output for a prefabricated slab and confirm the bond proof section appears. I then generate a bottom plate and confirm both the SIGMA_0 and Acrit lines appear. Finally, I use some other slab type and confirm that none of these appear.